The FtpUtils DateConverter module is Friend, so other assemblies cannot reach its date helpers. It also lacks a shared way to say whether a date is actually set, optionally also later than now. Callers outside the assembly need both, with the same behaviour as the WPF licence module.

Right now the module in Gravity.Win.FtpUtils.Extension is Friend and only has ConvertStringDate. Code in other assemblies cannot use it, so each caller either duplicates the logic or goes without. The WPF licence module is getting the same DateValide helper. I want the two modules to behave the same, so I copy the body exactly instead of writing a new variant. I make the module Public rather than adding a separate public wrapper class. That keeps one place to maintain. It does expose ConvertStringDate publicly as well. I should check for name clashes where both DateConverter modules are imported.

The semantics are as follows. Date.MinValue and Date.MaxValue both count as unset, and both bounds are strict. With UpToDateNow the date must also be strictly later than Date.Now. The helper uses the non-short-circuit And, which is harmless on Booleans here.

Tests should check four cases: both sentinels give False, an ordinary past date gives True without the flag, the same past date gives False with the flag, and a future date gives True with the flag.